On the resident list sheet, the 利用者台帳 and 被保険者証一覧印刷 buttons do nothing. 宛名ラベル印刷 opens its dialog, but pressing OK never shows the labels. Each of these prints should show its printout in the preview after its dialog is confirmed, so staff can actually produce these documents.

Today the sheet's wiring opens d宛名ラベル印刷 with a bare ShowDialog and ignores the result, so whatever is chosen there never reaches a printout. Nothing is attached to btn利用者台帳 or btn被保険者証一覧印刷 at all. I'll point all three handlers at private routines in a separate partial of c利用者_一覧 that share one Preview helper. The helper resets PrintDataListOfList, runs the print under a wait cursor and shows the pages in c印刷プレビュー. For the labels, I preview only after OK and read the choices through GetResult.

The 利用者台帳 dialog needs the side resident list, so I open it through Show利用者一覧リスト付き_ダイアログ, the same way 実績一覧印刷 does. That call is not modal. I therefore override 利用者一覧リスト付き_ダイアログ_Closed, preview only when the return value is 戻る, and restore the previously selected resident key. The 被保険者証一覧 dialog is shown modal and starts itself. Before showing it I reset the return value to キャンセル_閉じる so that an old 戻る doesn't trigger a preview. Tests should pin down three things: OK with no resident ticked shows a message and prints nothing; once residents are ticked, the printed labels hold the resident's address; and the register prints the picked resident's page.